Several parts of the sequence engine fail quietly, and the tests do not cover them. A step saved to its XML file turns into a broken file when an input value holds characters such as &, quotes or angle brackets. A step loaded from a file cannot run its query. A sequence built on a connection that is not open reports nothing. An MQ connection that fails once may not connect later, after the queue manager comes up. I want these paths to work and to report their errors, and I want tests for each one. The tests should also cover the GetUniqueTIN constant and saving through an ALIS web service update.

Today CStep writes its file by joining strings. The name, mode, type, query name and every input, output and display value go straight into double-quoted attributes. A value like `8 & "9" <10>` therefore gives XML that the loader cannot read back. The step is lost after a Save, even though a .bak copy is kept. The fix is to escape each attribute value with SecurityElement.Escape at the point where the string is built. I could switch to an XmlWriter instead, but joining strings is how the rest of this method works, and escaping keeps the file layout the same. The test saves that exact value, reloads it, and checks that it comes back unchanged. It also checks that the .bak file still holds `Value="7"`.

The file-loading constructor of CStep does not seem to set oIniFile. The only assignment I can find is inside a later try block. So a step read from disk probably has no settings when it calculates, and a QueryDef step cannot tell which channel to use. I will create the IniFile in the constructor. The test first asserts that the run folder's Communication setting is "WebServices". It then runs the step and expects the XPath output `/Root/Pkg.Get/Row/Id/text()` to give "7". That proves the query really ran, so the test is more than a load-and-save round trip.

Errors are also swallowed. The try block that sets oIniFile has an empty catch, so I will record the message in sErrorMessage and rethrow. The XPath output evaluation also has an empty catch. It will now set sErrorCode to "2" and store the message, which matches how other failures report. FOR LIST opens a StreamReader and never disposes it. Wrapping it in using frees the list file when the read ends. That way a test that writes to the same temporary file later does not hit a lock.

On the sequence side, a FileSequence built on an OdbcConnection that was never opened should not throw from its constructor. It should come back with an empty oSteps and a non-empty sLastError, so the caller can see what went wrong. I still need to check the FileSequence constructor for where it catches the database error and make sure it stores that error. For MQ, the test picks a unique queue manager name, calls Init while it is down, starts it with MQQueueManager.Start, and calls Init again on the same object. The second call must return true. If CAlisV6MQ keeps some state from a failed Init, probably a half-built manager or a flag, I will have to reset it at the start of Init.

Two gaps remain in the step tests. A Constants step whose input is `=GetUniqueTIN()` should yield a nine-digit value that starts with 3. I will assert this with a regex, because the exact number is random. An UpdateAlisWebService step run through CalculateSave should send `<MethodName>Update</MethodName>` in sLastRunInXml. Its XPath output should also read "P5" back from the reply. This pins down both the request shape and the parsing of the reply on the save path.

Other tests change at the same time, and they check related fixes I still need to make. Property saves must not create duplicate parameter IDs. Reordering must keep the full parameter count when a comment shares a step's name. Export and clone must double an apostrophe in the process name. The runner must run every step even when the step IDs have a gap. The sequence-results menu must ask the user to select a step when none is selected.